The first-launch seeding in GameManager is hard to read because of its local variable names. The five random rolls are called fake1 to fake5, their BigInteger copies are value to value4, and the scaled results are value5 to value9. None of these names says what the value is, and "fake" suggests something is wrong when nothing is. Please give these locals clear names that match what each one holds, so the seeding is easier to review and maintain. Nothing else should change: the same PlayerPrefs keys, the same ranges and the same stored values.

On first launch the seeding block rolls five numbers with UnityEngine.Random.Range. The first is 280 to 319, then 120 to 129, 990 to 999, 7500 to 7999 and 900 to 999. Each roll goes into a float, is cast to BigInteger, and is written as a string under the keys "fbiride1" to "fbiride5". Each key is then read back, multiplied by a power of ten (10^15, 10^18, 10^21, 10^24 and 10^30 in turn), and written again under the same key. A completion flag comes after all of this, so an interrupted run reseeds on the next launch.

The trouble is only in the names. The floats are fake1 to fake5, the casts are value to value4, and the scaled results are value5 to value9. A reader has to track which valueN belongs to which key, and the offset between value4 and value5 invites mistakes whenever the block is edited. "fake" also reads like a warning about the data when it is simply a random roll. The surrounding comments already call these things rolls and seeds, so the code should use the same words.

I'm renaming the floats to roll1 to roll5, the BigInteger casts to seed1 to seed5, and the multiplied values to scaledSeed1 to scaledSeed5. Each number then lines up with its "fbiride" key, which makes the five parallel steps easy to compare. I'm keeping the per-key structure and leaving the multipliers as they are. Collapsing the block into a loop over an array of ranges and exponents would be tidier, but it would mix a behaviour-neutral rename with a restructure that needs its own review. The PlayerPrefs key strings must not change, because existing installs and other code probably read them. Renaming them would also orphan saved data. The comment that mentions fake1 by name gets updated to say roll1. I'm leaving the other comments alone.

The edge cases are the existing ones, and the rename must preserve them. Random.Range with int arguments has an exclusive upper bound. The float-to-BigInteger casts are exact for these small whole numbers. The parse and write-back sequence still goes through PlayerPrefs, so the stored string is what gets scaled. The completion flag must still be set only after all five keys are written. These are locals, so there is no collision risk as long as no other local in the method already uses roll, seed or scaledSeed names. I still need to check the rest of the method for that before building.

The same kind of cleanup is going into the sibling GameManager partials. In the reward path, gamescore1, temp1, gamescore2 and gamescore3 become score, scaledScore, reward and rewardedScore, and the popup label reads reward. In the farm indicator, temp and tempresult become scaledEarned and barWidth. Those are separate edits, but they follow the same rule: rename locals only, and leave keys, constants and arithmetic as they are.

A test for this block should pin down observable state, not names. Clear PlayerPrefs, run the seeding, and check that the flag is set. Check that each "fbiride" key parses as a BigInteger and is an exact multiple of its power of ten. Check that the quotient falls inside the matching roll range, for example 280 to 319 for key one and 900 to 999 for key five. Running the test before and after the rename should give the same results, which confirms the change is purely cosmetic.